The menu click handlers in this form are noisier than they need to be. Several create a form in a throwaway local variable just to call Show on it, and several spell out System.Diagnostics.Process in full. The handlers should read as short one-liners, with no change at all in behaviour: the same windows open and the same folders and files launch.

Today miPhantom_Click, miCbfDemo_Click and miMerge_Click each put a new PhantomMakerForm, CbfGraphDemo or MergeForm into a local variable that is used only once, to call Show. I can construct and show each form in one expression. Nothing else uses the variable, so dropping it changes nothing about the form's lifetime. miOpenAppFolder_Click, miOpenTempDir_Click and miConfigulation_Click call System.Diagnostics.Process.Start with the full namespace. I can shorten these to Process.Start.

Shortening Process.Start only compiles if the file already imports System.Diagnostics, which it probably does, so I still need to check. I also need to check that no other type named Process is visible in the Valvivio.Vallerix namespace or its imports, or the short name would bind to the wrong type. In miConfigulation_Click the null check stays as it is: no new process means there is nothing to wait for, and EnableRaisingEvents is still set on the returned process. There is no logic to test. A build plus a quick check that each menu item still opens its window, folder or config file is enough.